The AnalyticsDataManager partial classes are hard to read because of short, reused or misleading local names. In the analysis-data retrieval methods, `ns` and `r` say nothing about what they hold. In the daily loader, a string called `itemId` is copied into `itemUriStr`, and the real item id then becomes `itemId1`. One field declaration also has a stray extra space in its indentation. I'd like these methods cleaned up so the names describe what each value is. Behaviour must not change. This is a readability pass so later work on this code is less error-prone.

In the method that retrieves saved analysis data for an interval, and in the daily loader below it, the code resolves a datatype namespace with `NameSpaces.DatatypeReference(datatypeId)` into `ns`. It then fetches the resource with `NameSpaces.GetResource` into `r` and enumerates rows from `r`. The daily loader is the worse one. It deconstructs each distinct row from `SelectDistinctByTimestampItemAsync` into a string named `itemId` and immediately aliases it as `itemUriStr`. Then it parses the Guid out of the query string and builds the typed `ItemId` into a variable called `itemId1`. So the name `itemId` holds a URI string, while the actual item id carries a numeric suffix. That naming invites mistakes when someone edits this loop.

The fix is purely naming. `ns` becomes `nameSpace` and `r` becomes `resource` in both methods. In the daily loader I deconstruct the tuple straight into `itemUriStr` and drop the redundant copy. That frees the name `itemId` for the constructed `ItemId`, which is then passed to `RetrieveSavedAnalysisDataAsync`. I'm renaming rather than extracting a helper, even though the namespace-and-resource lookup appears twice. Pulling it into a shared method would change structure for little gain in a readability pass. Keeping edits to names keeps the review trivial. I also fix the over-indented `_knownApplications` field declaration while I'm in the file.

I need to check that the new names don't collide with anything in scope. `resource` and `nameSpace` must not shadow a field, and `itemId` must now be declared only once inside the loop body. The earlier method already takes an `itemId` parameter, but that belongs to a different method, so nothing clashes there. The null check on `itemGuid` and its `continue` stay as they are. The same cleanup is worth doing in the sibling partial files: `parms` to `criteria`, a `ct` that is really a CancellationTokenSource, and a parameter named `ct` that is really a datatype parameter. A now-unused using directive can go too. I'll also check whether `ReadRecordByReferenceAsync` accepts the list directly, so the `ToArray` copy can be dropped.

Since no logic changes, the existing tests for loading daily analysis data and retrieving saved data for an interval should pass unchanged. It's worth a test confirming the daily loader still skips items whose URI lacks a Guid and still yields data for the ones that have one.